On a fresh database the back-end Autofac container fails to build, or it leaves parts of the back end unusable. Hosted services are created before Startup.Configure runs, so they reach the static DependencyLocator before it holds a container. The cache services also need a registration. The back end should build and resolve its central services from the start.

Today GlobalFrameworkDependenciesModule registers only CacheUtils as ICacheUtils plus the cryptography and command-execution modules. CacheServiceIndexedList and CacheServiceList are probably resolved somewhere during startup, so they need registrations. I make both SingleInstance so every consumer shares one cache. The container reaches DependencyLocator only later, probably from Startup.Configure. The host creates its hosted services before Configure runs, and building the container already runs the startables: schema, seeding, caches. Anything that goes through the locator in that window finds nothing. Setting the container in Configure stays too late. A build callback hands it over as soon as the build finishes.

The stored-procedure handler service also needs a registration in StoredProcedureModule. A test should build the container the way Startup does, against a fresh database, and resolve the hosted services, IMetadataInstanceService, IMenuService and ILicenceManagementService. Because the locator is static, the test must reset it to null on dispose.